Crop items in the merge forest keep pulsing in scale after their full-light state ends. If an item is initialised more than once, the pulse can also run on several overlapping schedules. The pulse should start cleanly once per initialisation and stop completely when the effect is torn down.

In Init, the component calls InvokeRepeating("CropOnChangeItemScale", 0, 1f). Nothing cancels that schedule first, so a re-Init on a pooled or reused object probably stacks a second repeating invoke on top of the first, and the pulses compound. The teardown resets the sprite scale to Vector3.one over 0.1s, kills the DOTween via twe?.Kill(false), and destroys the full-light FX. It never stops the repeating invoke, though. Within a second CropOnChangeItemScale fires again, starts a new tween, and the item keeps pulsing after it should be at rest.

My fix is to call CancelInvoke("CropOnChangeItemScale") in two places: right before the InvokeRepeating in Init, and in teardown after the tween is killed. I use the name-based overload so any other invokes on the component are left alone.

A sibling component has the same Init/teardown pattern and needs the identical two edits.

A test should do three things:
- Init twice, then confirm only one schedule runs.
- Tear down, then confirm the scale stays at one.
- Confirm no further calls happen after a full second passes.